The request dispatch in GameNetworkController has three send paths. Each one copies the id returned by CurrentClient.request into a throwaway local before storing it on the request, and the spacing differs between them. I'd like these paths tidied so they read the same, with no change in behaviour.

In all three paths the code does the same thing. It sets request.HistoryNode from AddToHistory, calls CurrentClient.request with the route, parameters and Done callback, keeps the returned uint in a local reqId, and then assigns that to request.ReqId. The local adds nothing. One copy also has a stray blank line, which makes the three look different when they are not. I'll assign the result straight to request.ReqId and keep the existing order. The comment says the history node is added before sending so the reply callback always finds it, and that ordering has to stay.

I could fold the add-history-then-send pair into a small helper, since it repeats three times. But each copy sits under different connection conditions, and keeping the fix local keeps the review trivial. ReqId is still set only after request returns, exactly as now. If Done could ever fire synchronously inside request, ReqId would be unset at that point either way, so nothing changes there. A test should check two things: ReqId equals the id the client returns, and the history node exists before the reply callback runs.